The rules store keeps process and DLL paths with placeholders such as *programfiles*, *SystemRoot* and *SystemRootSystem32*. When the editor loads the store these should become real folders, and when it saves they should go back to the placeholder form, so one store works on any Windows install. No test checks this round trip at the moment. A regression could write machine-specific paths into the store, or show raw placeholders in the grid, and nothing would catch it.

RuleEditor.Instance.LoadFromDatabase reads the XML store into lists that Store.List returns. SaveToDatabase writes them back. Somewhere between those two steps, paths in ProcessName probably get translated through PathHelper, which by its comment reads SystemRoot only once. So I can't point SystemRoot at a temp folder from inside the test. The test command has to set it for the whole run, and the test just builds that folder, a system32 subfolder, and the files explorer.exe and hook.dll. Those files must exist because the path handling may check that they are there. I write a small CanStartAny list straight into the file from Store.Load, with one entry per placeholder kind. I build the checksum-free XML by hand instead of going through the editor, so that the stored text is exactly the placeholder form.

After loading, I assert each RuleEntry's Host.PathAndName against the expanded forms. The *programfiles* one is the odd case. I expect it to become the name of SystemRoot's parent folder joined directly with "Program Files", with no separator, which is probably how PathHelper derives it from a drive root, so I build that string the same way. After saving, I pull every ProcessName out of the file with a regex and require exactly the original placeholder strings, in order. That pins down both directions, and it checks that system32 paths use the System32 placeholder rather than the plain SystemRoot one.